The polygon-splitting routine in Elvozo.Utilities names its two saved neighbour vertices `prev` and `nex`. The names are misleading: `prev` holds the upper vertex's Next, and `nex` holds the lower vertex's Previous. This makes the relinking logic hard to read and easy to get wrong. The variables should get names that say what they hold, and behaviour must not change.

Before upperVertex is linked straight to lowerVertex, the method saves two neighbours. `prev` is upperVertex.Next and `nex` is lowerVertex.Previous. It then creates a Steiner vertex at lowerVertex.Point. If lowerVertex.Point lies on the segment from upperVertex.Point to the saved next-of-upper point, one Steiner vertex is spliced between the two saved neighbours. Otherwise a second Steiner vertex at upperVertex.Point is also inserted before the saved upper neighbour. The logic works, but "prev" for a Next pointer and "nex" for a Previous pointer read backwards. Anyone checking the splice has to keep translating them in their head. I'll rename them to upperNextVertex and lowerPreviousVertex, so each name states whose neighbour it is and in which direction.

This is a pure rename. Every use of the two locals moves to the new names, which covers the IsPointOnSegment argument, both Previous/Next assignments, and the back-link on the upper neighbour. Nothing else changes, including PointsCount and vertexCountToAdd. Both are locals, so no other code depends on the names. Any tests that cover the split in both branches, collinear and non-collinear, should still pass with identical vertex order. That is the check I'd rely on.